Each material gets a shared palette of bone or instance matrices. The consumer reads the whole array length, so passing only the first part of the palette means copying it into a correctly sized array every time. These per-material copies make allocation and GC churn. The palette should be passed at its used size without copying.

The file already declares an ArrayHeader struct whose length field sits just before the first element. Elsewhere in the project the same idea is used: a mesh setter test shortens a Vector3 array, and there are byte-array and string length helpers. Copying a sub-range of the Matrix4x4 palette into a fresh array for each material is the obvious alternative, but it allocates on every call. I'll add a generic HackMatrixArraySizeCall that takes an argument, the array, a size and a callback. It pins the array, overwrites the header length, invokes the callback, and restores the length in a finally block. Passing arg through means callers can use a non-capturing delegate.

For edge cases, a negative size or a size not smaller than the array's length falls back to a plain call, so the length is never grown. The callback must not keep the array. Call sites in the palette code still need updating. A test should check that the callback sees the shortened length and that the length is restored afterwards, even when the callback throws.